The binary-transfer decorators in the PB comm adapter reach their request and response data through explicit casts on almost every access. They cast RequestData to CaBinaryTransferPropertySet to read the transaction ID tag and the X-axis settings. Some decorators cast ResponseData to the binary-transfer result types. Some cast SequenceParameters to object[] before storing the device offset. The casts clutter the transfer logic and hide which data type each decorator really works on. A wrong type only shows up at runtime. I want these decorators to use their data directly, with the types checked by the compiler and unchanged behaviour.

The decorator reads several values from its request data. It takes TransactionIdTag to get the transaction ID in the config state, and XUnit, XMin, XMax and XMaxDecimation when it fills internalCommData before the prepare step. Each read first casts this.RequestData to CaBinaryTransferPropertySet. When a read or write step finishes, the code pushes its objects onto the context and writes readDataDeviceOffset into slot 0 of SequenceParameters, again only after a cast to object[]. The other binary-transfer decorators follow the same pattern. One of them reads RequestData.Curve.RawData with no cast at all, so the casts are uneven even today.

The root cause is probably that RequestData, ResponseData and SequenceParameters are declared with types that are too general for these decorators. I could cast once into a local per method, or add a typed helper property in each class. Both would leave the same duplication in every decorator. The cleaner fix is for the shared base or declaration to expose the concrete property-set type, result type and parameter array. Then every call site can drop its cast together. I still need to check that declaration in the whole project and confirm that each decorator really receives the type it used to cast to. A decorator that was ever handed a different type would fail with an invalid cast today. After the change it would fail to compile, which is what I want.

Behaviour must stay identical. The same transaction ID, X-range and decimation values must flow into internalCommData, and the offset must land in SequenceParameters[0]. In the GetStatus decorator, the explicit float conversion of bitResolution can go, because byte converts to float implicitly. The range check there still rejects a value of 0 or anything above 16. Callers and other decorators in this namespace need the same cleanup so the build stays consistent.

Tests should pin the observable output. The transaction ID should go into byte 0 of the config, write and end-of-transfer requests, and the X settings should be copied unchanged into the prepare data. The device offset should be stored in the first sequence parameter after each read step. The error path for an invalid bit resolution should set ResponseData.Error as before.